Several Windows CE forms in the app still carry designer-default control names such as pictureBox1, panel1, panel2, treeView1, label1, dataGrid1 and tabControl1. The About window is one of them: its icon picture box and the two spacer panels beside the OK button have no meaningful names. These names say nothing about what each control does, which makes the forms hard to read and maintain. Every such control should get a name that describes its role. Layout, docking, sizes and behaviour must stay exactly as they are, and the project must still build.

The About window's InitializeComponent creates a PictureBox called pictureBox1 and two plain Panels called panel1 and panel2. The picture box sits at (3, 3) inside panelContent, is 32 by 32, and stretches its image, so it is the product icon. panel1 docks Left at 70 by 50 and panel2 docks Right at 70 by 50. Both go into panelControl next to buttonOK, so they act as spacers that hold the OK button away from the sides. Their names say none of this, which is the same issue as treeView1, label1, dataGrid1, bindingSource1 and tabControl1 in the other windows.

I'm going to rename pictureBox1 to pictureBoxIcon, panel1 to panelLeft and panel2 to panelRight. Each name says what the control is for or which side it docks to, and the names follow the form's existing pattern of a type prefix plus a role, as in labelProductName, buttonOK and panelContent. "Spacer" would also fit the panels, but Left and Right match their DockStyle and keep them apart more clearly.

I could leave the generated names and just add comments, but comments drift out of date, and the field name is what shows up in IntelliSense and code-behind. The plain choice is to rename the field, its constructor call, every property assignment, the Controls.Add calls, and the designer section comments. I also want to update the Name string literal so that Name stays equal to the field name. That keeps the designer consistent, and any lookup by control name will find the new name. Something that looks up "pictureBox1" by its string would break, so I still need to search the code-behind for such literals.

Order matters in this change. panelControl adds buttonOK first, then the right panel, then the left panel. In WinForms docking, z-order decides which docked control gets space first, so I'll keep that exact sequence with the new names. The picture box also keeps its place in panelContent's add list, between labelVersion and labelCopyright. No Location, Size, Dock or SizeMode value changes.

Other places have to change too. The field declarations for these three controls probably sit in a region at the bottom of this designer file or in a partial class, and they must be renamed to match or the build fails. The About form's code-behind probably sets the icon image on pictureBox1 at runtime, so that reference needs updating and I still need to check for it. The spacer panels probably aren't referenced anywhere else, but I'll search to be sure. If the form has a .resx file with entries keyed by the old names, those entries need to follow as well. The same renaming is going on in the Groups, History and settings windows. Event handler names there, such as dataGrid1_MouseUp, can stay for now, because they are method names and not control names.

There is nothing to test in behaviour, since this is a pure rename. The main check is that the solution compiles with no leftover references to pictureBox1, panel1 or panel2 in the About form. After that, a quick smoke check of the About window should show the icon still in the top-left corner and the OK button still centered between the two 70-pixel spacers. If there are UI automation tests that find controls by Name, they will need the new strings and should be rerun.